When a list box is linked to an integer array and its selection is set from a different array (for example through SetIntegerArray), the linked array is not reliably updated to match. It changes only as a side effect of each item flipping, one item at a time, and not at all when the selection already matches. After setting a list box's selection from any array, the linked variable should hold the resulting selection.

Today SetArray copies the entries of p into a bool array first, then calls SetSelected on each item that differs. Each of those changes fires the selection handler, which ends in Link, and Link writes the current selection into pValue. The copy exists only because p may be pValue itself and would otherwise be overwritten mid-loop. So the linked array is rewritten once per changed item, from half-finished states. When p is a different array and no item needs changing, Link never runs and pValue keeps stale values. That is the opposite of what SetIntegerArray promises.

I'll add a private setting flag that Link checks, so nothing is written while the loop runs. Then the bool copy is not needed, since pValue cannot change under the loop. Afterwards, if p is not pValue, I call Link once so the linked array holds the final selection. When p is pValue there is nothing to write back. The same fix goes into the list view class, including its single-index Val setter, and the checked list box gets the equivalent busy guard. A test should set each control from a separate array, read it back with GetIntegerArray, and check that the linked slice equals it.